The Issue 8 test class is meant to show the ColorPicker opened from the RTC designer's Properties on a colour property, driven by posts the way a browser sends them. It also carries lower-level checks on the Glb colour helpers, which blurs what the class is about. The issue-driven test files should hold only end-to-end browser-style scenarios, and the header comment should say so.

Today Issue8ColorPickerTests mixes two kinds of test. The first posts form values through Post and reads the picker's fields back with Field, for example checking that a click on the hue area after entering FF0000 gives 240 and 0000FF. The second is the theory RgbHsbAndHexRoundTrip, which calls Glb.RGB, GetWebColor, WebColorToInt, HSB and the hue, saturation and brightness getters directly. There is also the fact NotAWebColourThrows, which expects FormatException for "#12AB" and "#GG0000". The header comment even says the file covers "the colour rules it rests on". The same mixing appears in the domain configuration tests and the RootSystem XML tests, so the clean-up has to happen in all three.

I'll drop the two helper tests and trim the header so it describes only the posted-picker scenario. The shared class braces and the earlier facts stay unchanged. Before I delete them, I still need to check whether the round-trip and malformed-hex cases are covered somewhere else. If they are not, they should probably move to a dedicated test file rather than simply disappear, because the black-and-white edge cases and the four-digit hex case are worth keeping. After the change, the picker facts that remain should still pass unchanged, and that is the main thing to confirm.